The counter dialog has two problems. When the progress bar's maximum is 1, the repaint trick that resets it to 1 can assign a value above the maximum and fail. Cancelling through the cancel button also does not mark the operation as canceled, so code that checks for cancellation misses it. Both need fixing.

After Count_as1 checks the maximum, it clears lblCount. It then sets PBar.Value to 2 and then to 1. The comment says this forces a repaint at 1 even when the bar already holds 1. That is fine whenever PBar.Maximum is at least 2. If the maximum is 1, though, assigning 2 goes past the bar's range, and a standard progress bar probably throws on that. I keep the trick but make the interim value conditional: use 2 when the maximum allows it, otherwise 0. I assume 0 is within the minimum, but that still needs a look. Either value differs from 1, so the bar still repaints.

In the cancel path, the code logs the message, calls Stop(), and sets BtnStoped. It never sets Canceled, so anything reading that flag sees no cancel. I set Canceled = true next to BtnStoped so the mode-dependent CancelProc logic after it stays untouched. Tests should cover Count_as1 with Maximum equal to 1, and Canceled being true after the cancel button is used.